The Dynamics Retail wish-list pipelines do not build cleanly. Short names such as WishList, Entities.IEntityFactory and Entities.WishLists.WishListLine resolve to the wrong types, or to more than one type, inside the Sitecore.Commerce.Connect.DynamicsRetail namespaces. Apart from the build problem, the entity-to-wish-list translation seeds each line with the Commerce entity type, not the retail service type. The lines sent to the back end should be service wish-list lines. The build needs to work, and each wish-list line must reach the retail service intact.

TranslateEntityToWishList derives from TranslateEntityToDynamics and names its entity type with the bare identifier WishList. Inside Sitecore.Commerce.Connect.DynamicsRetail.Pipelines.WishLists, "Entities" and "WishList" probably reach more than the Commerce entity namespace. The WishListService proxy namespace likely has its own WishList and WishListLine types, and some files refer to it. That leaves the names ambiguous or bound to the wrong type. I will write the fully qualified Sitecore.Commerce.Entities.WishLists names in the base-class argument, the Translate signature and the Cast in the line loop. An alias would not work here, because the same file needs both WishListLine types.

The line loop has a real mistake as well. Each line goes through the "translate.entityToWishListLine" pipeline, with TranslateDestination set to a new entity WishListLine. The comment after the loop says a result that is not a service WishListLine is added as null. If the destination is always an entity line, every line probably reaches the request as null. The destination has to be a new WishListService.WishListLine, while TranslateSource stays the entity line.

Other files need the same treatment. TranslateWishListToEntity and the price translator take a fully qualified IEntityFactory. The other wish-list pipeline files get a WishListLine alias, since they only need the entity type. The cart and inventory files get absolute using directives. Base.Translate calls that pass a dynamic source need an explicit (object) cast so the overload binds when the code compiles, not at run time. A test should translate a wish list with several lines and assert that every translated line is a non-null service line carrying the source data. It should also cover a wish list with no lines.